The enemy tests keep their own private helper for stepping the engine frame by frame until a condition holds, while the shared test `Player` helper already offers the same thing. Having two copies invites them to drift apart in timing or behaviour. Please make these tests use the shared helper for plain condition-with-timeout waits. Also, the General gunner test waits only a short time for the gate to take damage after the bullet appears, and that wait is too tight to be reliable. Give it more time so the test checks behaviour rather than exact timing.

Today this test class defines a static Play(Func<bool> condition, float seconds). It calls EngineLoop.Frame() up to seconds * 60 times, stops early once the condition is true, and returns the condition's final value. The class also has a three-argument overload, Play(condition, seconds, shoot). It drives the player's shooting through a target filter, and its body hands the frame stepping to the local two-argument Play. So neither helper in the class uses the shared stepper; both step frames through the local copy. The two-argument version is a duplicate of what Player.Play already does.

The reason to change is consistency. If the frame rate assumption, the stop rule, or anything the shared stepper does each frame changes later, the local copy won't follow. Tests would then wait differently depending on which Play they happen to call. I want every plain wait in this class to go through Player.Play. I'm dropping the local two-argument helper rather than keeping it as a thin forwarder, because a forwarder keeps the overload ambiguity alive. It also hides which stepper a call site really uses. Calling Player.Play explicitly at each site makes the difference from the shooting overload obvious when reading a test.

I still need to check that Player.Play(Func<bool>, float) has the same meaning as the local version. That means the same frames per second, a return value that reflects whether the condition became true, and no extra side effects such as input. That matters most for the calls that pass () => false to let time pass, like the 0.1f, 0.3f, 1 and 15 second waits. Those ignore the return value and depend only on frames elapsing. The three-argument calls stay as they are, because they resolve to the class's own shooting overload, which keeps its signature.

Every two-argument call site has to switch. That covers the thief message and gold label checks, the ninja visibility and gate-damage waits, the tank release checks, the warm-up waits before reading Hp and Speed, the doctor and general checks, and the long idle run in the spawn-everything test. Once the local helper is gone, the compiler will flag any call I miss as an overload mismatch, so nothing can silently bind to the wrong method.

Separately, in the General test, the gunner first has to reach Attack state, and then an EnemyBulletGeneral has to show up within 3 seconds. The next wait gives the gate only 3 seconds to lose health, and that is tight. The bullet's travel time to the gate depends on where the gunner stopped, which the test only bounds by position.x < stop. I'm raising that wait to 10 seconds. The condition still has to become true, and the loop still ends as soon as it does, so a passing run is no slower. Only a marginal case gets more room. The thrown() side call keeps running every frame, so the thrower's tracking is unaffected.

For verification, the whole class should behave exactly as before. The assertions in every test except the General gate wait are unchanged and only the stepper behind them moves. The General test should now reliably see GateHealth drop below the recorded value after the bullet appears. Debug.errors should stay empty throughout, which also catches any per-frame difference the shared stepper might introduce.